The query in the Uretim code that counts open work orders per machine sits in a variable named `iemGroq`, which tells a reader nothing. It should get a descriptive Turkish name that says what it holds, so the loop that finds the longest queue is easier to follow. Behaviour must not change.

The code takes the unfinished `UretimIsEmri` records (`Tamamlandi == false`) and groups them by `MakineNo`. It projects each group to an anonymous object with `Key` and a count `Say`, then materialises that with `ToList()` and loops to raise `EnUzun` to the largest count. The comment already says this sets how many order columns each row gets. The only weak spot is the name `iemGroq`, which is unclear and hides that the query is a per-machine count of open orders. I'm renaming it to `makineIsEmriSayilari`, which fits the Turkish naming nearby, in line with the other renames of vague locals in this cleanup.

It is a local variable used only in its declaration and in the `foreach`, so both uses change together and nothing outside this method is affected. I'm leaving the query, the projection field names and the loop variable `makgur` alone to keep the change a pure rename. No new test is needed. A check that `EnUzun` equals the largest open queue per machine would still pass unchanged.